The server code still refers to status and enum member names that no longer match their definitions. It uses PQZStatus.Success where the member is now OK, and DataBaseType.Sqlite where it is now SQLite. It also carries stale using directives. The managers need to compile again against the current types without any change in behaviour.

In the events detection manager, outStatus starts as PQZStatus.Success. After the harmonic or regular search it is compared against Success, and any other value is wrapped in an ErrorException so it reaches the same status switch as errors thrown inside the searches. The success member of PQZStatus is now named OK, so these references, and the ones in the request, data composer and components managers, probably no longer resolve. Renaming them to OK keeps the logic as it is. A value that is not the success status still throws, and the starting value is still the success status. I prefer renaming the call sites to adding an alias member on the enum, because a duplicate name would leave two spellings in use.

The same applies to DataBaseType.Sqlite, which becomes SQLite in the components manager. The enum's default value still has to be checked, since that is what dbType falls back to when the owner is missing or unparsable. I am also dropping using directives that no longer appear to be needed, such as FENROBEX.Server.Managers.Settings here. The build should confirm that none of them were actually in use. A test should pin down two things: a non-OK status from either search still surfaces as an ErrorException carrying that status, and a successful StopRealTimeSession still returns OK.